Some fields in the main form have names that mislead readers. ScreenSizeCounter is really the horizontal pixel offset of a slide transition. StartItem is a pixel scroll position, not an item index. ScrolDX is the scrollbar width. They should be renamed to say what they hold, so the drawing and scrolling code is easier to follow. Behaviour must not change.

These fields live in the partial main form class, and their uses are spread across several files. ScreenSizeCounter is set to a third of ScreenWidth, or to its negative, when a screen opens. It is set to full ScreenWidth when the main menu is shown. HideTimer then moves it by 8*ScreenStep per tick, and the paint code uses it as the x position of the active and next bitmaps. So it is a slide offset, not a size. StartItem is increased by the raw pixel delta of a finger drag, then clamped against maxTableItems * ItemSize * ScaleKoeff minus the clip height. So it holds pixels, not an item number. ScrolDX is either 9 or 0, the space kept for the scrollbar.

I will rename them SlideOffset, ScrollOffset and ScrollBarWidth, leaving types and initial values unchanged. ScrolSpeed is left as is. Every use has to be updated: the paint code, the HideTimer and SlowTimer handlers, the mouse-move handler, the screen-open code, the password path, and the comments that name the old fields. The scroll test reads the field by its name as a string, so it must switch to "ScrollOffset". Otherwise it still compiles and then fails when it runs. The test should keep checking that a drag makes the scroll value positive and that dragging back lowers it.